The communication layer hard-codes its protocol and timing limits as bare numbers scattered through the code. These include the 5000-line cap when writing the log to a file, the 5 retries for unacknowledged SET commands, the 3000 ms link timeout, the 5 ms transmit loop interval, and the 10-byte minimum ACK payload. Readers cannot tell what each number means, and tuning one risks missing a copy. These values should each be defined once, with a clear name, without changing behaviour.

Right now the transmit loop drops a queued SET command once `setCommandsQueue.TryPeek` reports `retries >= 5`. In the `finally` block, `gotLink` is cleared once `(DateTime.Now - lastCommandRx).TotalMilliseconds >= 3000`. Each pass sleeps `5 + extraDelay`. `OnDataArrival` accepts an ACK only when both `payloadSize` and `payload?.Length` are at least 10, because it rebuilds a `callavia_command` from that header. The log dump stops at 5000 lines. The only thing that explains these numbers is the nearby comments. The same treatment is needed in the file-transfer code, which repeats 1024-byte chunks, 256-character path limits and a 272-byte transfer-request payload in several places. I'll give those named constants at the same time.

I'll use named constants and keep every comparison operator exactly as it is: `>=` stays `>=`, so the boundary cases behave as they do today. The ACK minimum should not be a local constant. It is really the command header length, so it belongs on `callavia_command` as `HEADER_SIZE`. That keeps the ACK check tied to what the constructor actually reads. The constant values must match the current literals: 5000, 5, 3000, 5 and 10. Otherwise this stops being a pure refactor. The comments that still quote raw numbers, like "3 segundos" and "5 tries", can stay, but they will drift if a constant changes. A test should check the exact boundaries: a SET dropped after the fifth retry, the link lost at exactly the timeout, an ACK with a 10-byte payload accepted and a 9-byte one ignored.